The diagram is supposed to refuse a second link onto a port that already has one. It should leave the existing link alone and print "Ports can only have one link connected to them" in the output window. Nothing in the UI tests checks this, so a regression in link validation would go unnoticed until a user wires two sources into one input. I want a test that drives the main window the way a user does: new diagram, two symbols placed, a link drawn with the mouse, then a second link drawn onto the same input. The test should pin down that the second link is rejected and why.

The fixture already starts the main window, creates diagrams through the menu handlers such as biFileNew_Click, and reaches symbol models through form.SymbolModelTable. What it cannot do is draw a link. Users draw links by pressing the left button over one port and releasing over another. Calling a controller method directly would skip the mouse-tool path where the one-link-per-port check probably lives. So I want to feed real mouse events to the diagram control.

The awkward part is finding a port's pixel position without hardcoding layout. I'll scan the diagram's full width and height on a 2-pixel grid and ask diagram.View.GetPortAt with PortTypeFlag.All at each point. I stop at the first point whose port belongs to the wanted symbol and has the wanted name. At that point I invoke Control.OnMouseDown or OnMouseUp through reflection with a left-button MouseEventArgs. A helper pair, Press plus Drag, keeps the test readable. The scan is brute force, but it is cheap at test sizes. It fails loudly with Assert.Fail if the port never appears, which also catches the symbol being placed off-screen.

For the scenario I place SAPIn3108_TI_v1 at x 100 and SAPOut3108_TI_v1 at x 300, both at y 200, through InsertNodesCmd on the controller. I assert that each insert succeeds. The first drag links Ch2_Out to Ch2_In, and sapOut.PortsUsed["Ch2_In"] should become non-null. The second drag goes from Ch1_Out onto the same Ch2_In.

The test must pin down three things: sapIn's Ch1_Out stays unused; the model holds exactly four nodes, which I read as the framework, the two symbols and the one link; and the output window text contains the refusal message. The node count catches a half-built link that the port bookkeeping misses. The message check confirms the user is actually told why the link was refused.